The "Logic Error" logging in the game-state base class and in the server-to-client message handlers passes a hand-typed line number, an absolute path on one developer's D: drive, and a method name into every LoggerLib.Error call. Those values are already wrong. For example, the Start error reports line 36 even though it is not on that line. They will drift further with every edit and point at a path that doesn't exist on other machines. I want these error calls to log just the message and stop carrying stale, machine-specific location data. Then the logs are no longer misleading and the code stays easy to edit.

Today every default virtual in GameStateBase logs "Logic Error" when a state doesn't override it. That covers Start, Update, End and each of the message notifications: NotifyUpdateShopList, NotifyEnhanceExp, NotifyPaySkillItem, NotifyUpdateSkillPos, NotifySellSkill, NotifySwitchLockShop, NotifyUserExitFight, NotifyUserPauseFight and the enter-next-fight notification. Each call passes four things to LoggerLib.Error: the message, a literal line number, the absolute path under D:\HeroPost\Client\Assets\Script\Hotfix\GameState\, and nameof(...) of the method. The handlers in GameServer2ClientMessageHandler follow the same pattern. When parsing yields a null message they log "Logic Error!" with a literal line number (some written in hex, such as 0xe8 or 0x121), that file's absolute path and the string "OnReceive".

The problem is that the literal line numbers are not tied to anything. In GameStateBase the Start body sits only a few lines below where the hunk begins at line 29, yet the call claims 36. Update and End claim 41 and 46. In the handler file, the reported lines jump around between 0x7e, 0x91, 0xe8 and 0x170 in no order that follows the code. So anyone who reads the log and opens the file at the reported line lands in the wrong place. The hardcoded path also only makes sense on one workstation.

I could fix the numbers by hand, but they would rot again with the next edit above them, so that only postpones the problem. Switching these sites to nameof plus caller-info attributes would also work, but it needs every call site to stay consistent. Simply calling LoggerLib.Error with just the message is the smallest change that removes the wrong data. Before I do that, I need to check what LoggerLib.Error accepts. If it has a one-argument overload, or optional parameters, whether plain or marked with CallerLineNumber, CallerFilePath and CallerMemberName, the single-argument call compiles. In the attribute case, the compiler probably fills in correct location data for free. If neither exists, the call won't compile and I have to look at LoggerLib itself first.

There are some edge cases. If LoggerLib's optional parameters are plain defaults rather than caller-info attributes, the log lines lose their location and method name entirely. That is still better than wrong data, but it should be a deliberate outcome. The message text stays exactly "Logic Error" in GameStateBase and "Logic Error!" in the handlers, so anything that greps for those strings keeps working. The handler's else branches and control flow stay as they are. Only the logging call in the null branch changes.

The same pattern appears in more than one file. Besides GameStateBase, every null-message branch in GameServer2ClientMessageHandler needs the same treatment. I should also search the rest of the project for other LoggerLib.Error calls that pass "D:\\HeroPost" or a literal line number, so I don't leave half the codebase on the old style. That handler file looks generated, so if a generator template produces it, the template has to stop emitting the extra arguments too. Otherwise regeneration brings them back.

For verification, the project must build, which confirms that the one-argument form resolves. A small test should call the base Start, Update and End on a plain GameStateBase instance, plus one notification handler, and assert that LoggerLib receives "Logic Error". If LoggerLib uses caller-info attributes, the test should also check that the logged member name matches the method that was called. It should also check that no absolute D: path appears in the output. For the handlers, feeding a parse that returns null should produce "Logic Error!" with no hardcoded "OnReceive" string.